ProgrammTransmit accepts an int address, but the device frame seems to carry only one address byte. Nothing pins down what happens when a caller passes an address above 255. I want the test suite to capture that behaviour so a later refactor cannot silently change it.

The existing device test opens the port and sends one ProgrammTransmit with command "F7", address 4, length 4 and data "0000A000". It then sends the two DMX dim commands and checks that the fake device recorded exactly one frame, "F7/04/0000A000". The address is printed as two hex digits, which suggests the wire format has room for a single byte. I expect the transmit path keeps only the low byte, but I have not confirmed that in the implementation. Whether it masks, casts or does something else still needs a look.

I'll extend this same test rather than write a new one, because the fake device, port setup and frame capture are already in place. I'll add a second call with address 0x104 and the same other arguments, and assert that it returns 0u. The expected frames then become two identical "F7/04/0000A000" entries. That shows 0x104 reaches the device as 04 and is not rejected or dropped. A short comment will state that intent. The later DMX assertions on "bytes (5)" and "bytes (514)" should be unaffected.